On the quest screen, the collect-reward button should match the list the selected tab shows. The "not cleared" list holds nothing claimable, so the button should be hidden there. Switching back to the "cleared" tab should bring it back, and it should still pay out.

The screen probably decides whether ButtonGetReward exists from all saved quests, or only when it opens. If so, a quest like 9001 (cleared, reward not taken) would leave the button showing after switching to TabNotClear, where none of the listed quests can be claimed. The visibility check should follow the switch between TabNotClear and TabClear and look at the list now shown. A plain hide on the not-cleared tab click would not do. The existing rule that hides the button when no cleared quest is waiting has to keep working, and switching back must restore the button rather than leave it gone.

The test saves one cleared, unrewarded quest and opens the screen. On TabNotClear, ButtonGetReward must not exist. After TabClear, tapping it must give one item of index 0 and save the quest's rewarded field as "True". That proves the button came back and still acts on the right quest.